Clicking a point to register it sometimes freezes the tool. The loop that reads the clicked pixel spins at full CPU and never ends while that pixel has no valid depth, for example on a shadow or out-of-range surface. Readings can also come from a depth buffer that has not been filled yet. Separately, the difference image shows large depth jumps as dark, because the grey value wraps around instead of saturating. Registration should give up cleanly after about a second without usable depth. Readings should come only from complete frames. Any nonzero depth difference should show as full brightness.

Today the depth frame handler creates a fresh array, assigns it to Depthpixel, and only then calls CopyDepthImagePixelDataTo on it. The comment there says PointToSkelTrans reads the latest depth data from another thread. That means a reader can pick up the new reference while it still holds default pixels. I want the handler to fill a local array first and assign Depthpixel only after the copy finishes. The field swap then publishes a complete frame. The later MapDepthFrameToSkeletonFrame call still reads Depthpixel, which by then is the filled buffer.

The tracking loop polls Depthpixel at the clicked index with no delay. Its only exit is EndFlag, which gets updated only inside the known-depth branch. If the pixel never has a known depth, the loop never leaves and burns a core the whole time. It also reads the field twice per iteration, and a frame can replace the field between those reads. So I take one local snapshot of Depthpixel per iteration and use it for both the IsKnownDepth check and the Depth read. I also check the snapshot for null, because Depthpixel is probably unset until the first frame arrives.

For the exit, I count consecutive iterations with no buffer or no known depth, and reset the count whenever a valid reading comes in. I add a sleep of about one depth frame, 33 ms, at the end of every iteration. With a limit of 30, that gives up after roughly a second. It has to be consecutive misses and not a total count. Brief dropouts are normal on Kinect depth while the tracker is running, and they should not cancel an otherwise good registration.

When the loop gives up, EndFlag is still false and EndCords holds no final result from the tracker. Calling SendtoGUI then would hand the GUI stale or empty coordinates. So SendtoGUI runs only when EndFlag is set, and the row keeps no Kinect coordinates. The existing teardown after the loop, the TrackingThread.Abort call and the one-second pause, stays as it is. That way the tracking thread is stopped on both exits.

CalculateintensityFromDifference multiplies the absolute difference by 255 and casts to byte. Its own comment admits that this keeps only the low 8 bits, so a difference of 2 gives 254 and bigger jumps come out arbitrary. I clamp with Math.Min(255, ...) before the cast. Equal depths give 0 and any difference of one unit or more gives 255. I considered scaling the difference into a gradient, but the task asks for full brightness for any depth change, so saturating matches it. The int product does not overflow for depth values this size, so the clamp is enough.

Tests should pin the intensity values: 0 for equal depths, and 255 for differences of 1, 2 and several hundred in either order. For the loop, a buffer whose clicked pixel is never known should make it return after about 30 iterations without calling SendtoGUI. A single valid reading in the middle of a run of misses should restart the count. Starting with a null Depthpixel should count as a miss and must not throw. Readers of Depthpixel should never see a partly filled frame. That is hard to test directly, but it follows from publishing only after the copy.